The back-to-back highest-pair code has needless clutter. The Debug.Log calls cast their string arguments to object for no reason, and a throwaway local only copies the die-loop value before it is stored. Tidy this up so the code reads cleanly. The results for iB2B_HighestPair and iB2B_WinningDieValue must stay exactly the same.

The stage now computes num3 as num1 + 1. It logs it and num2 through Debug.Log, with each concatenated string wrapped in an (object) cast. It then copies num2 into num4 only to assign num4 to iB2B_WinningDieValue. The cast adds nothing, because a string already converts to the object parameter. num4 is a pure alias and is never changed between its copy and its use. I drop the casts and assign num2 directly. Nothing else changes: the log text, the value of iB2B_HighestPair, the bInstaSpinsEnabled early return and the one-second dummy action stay as they are.

A nearby cheat-window file drops its (int) casts on button indexes in the same way. That is probably the same kind of cleanup, and it is separate from this stage. I am not changing the counting loop or the off-by-one note about num1 here. A test should pin down that dice such as 2,2,2,0,1 still give a highest pair of 3 with winning value 2. All-different dice should still give 1 and the highest die present.